This PostgreSQL parser file does not build with the rest of the language-service code. It imports namespaces from an older layout and wraps its class in a namespace that the other partial parts of the parsers no longer use. Its recovery checks also test for a SyntaxErrorRecoveryMode value that the sibling parser files are moving away from. The file should compile next to the other parser sources, and its parts should join the same classes. Recovery-time actions should run in the same recovery mode that the other parsers use, so that error recovery behaves the same across dialects.

Right now the file opens with a long block of usings under Devart.SytaTor.LanguageService and Devart.Parsers: constructions, expressions, declarations, lexers, structure, and aliases for Index and Parameter. Everything then sits inside namespace Devart.SytaTor.LanguageService.PostgreSql. The parser code itself never qualifies anything through those namespaces. The names it uses are recoveryMode, SyntaxErrorRecoveryMode, ConfirmLookAheadTokens, synpredHelper and Devart.Shell.SourceChangedException. So the old usings probably point at assemblies that are no longer referenced, and they are what breaks the build.

The sibling parser files are moving to the same shape. Each starts with one line of usings covering Devart.DbForge.LanguageService.PgSql, Devart.DbForge.LanguageService, Devart.DbForge, Devart.DbForge.SqlComplete, Devart.DbForge.DeclarationRepository, Devart.Shell, Antlr.Runtime, Antlr.Runtime.Collections, System and System.Collections.Generic. Two of them also drop their namespace blocks. For example, RedShiftPlParser loses Devart.DbForge.LanguageService.PgSql.Redshift and RedShiftSqlParser loses Devart.DbForge.LanguageService.PostgreSql. A partial class only merges with its other parts when they share a namespace. If this file stays wrapped in Devart.SytaTor.LanguageService.PostgreSql, its half of the parser becomes a separate, incomplete type. So I will remove both the opening and closing braces of the namespace and keep the #region Lexers and Parsers markers. I will put the shared using line first and keep System, Antlr.Runtime, the Exception = System.Exception alias and the pragma. The old lines can become blank, as the other files do, which keeps line positions stable.

The second issue is the recovery mode. Every guarded spot in this file tests recoveryMode == SyntaxErrorRecoveryMode.QuickHint. There are two patterns. One is the else-if branch that calls ConfirmLookAheadTokens(-1,true) when an optional alternative such as alt269–alt275 or alt278–alt282 is skipped. The other is the finally-time synpredHelper.Clear(backtracking) at backtracking == 0. The other parsers test a mix of names, PartialParsing, CheckTokenSet and BuildHierarchy, and all of them are converging on SyntaxErrorRecoveryMode.Full. QuickHint is probably no longer a member of the enum the shared code defines. Even if it were, testing it here would leave this dialect's recovery out of step with the others. I am switching every comparison to Full instead of adding a mapping or alias. That keeps one meaning for "recovery is active" across all parsers, and it is a purely mechanical edit at each site.

On edge cases: the conditions keep their structure. The alternative is still chosen first when the lookahead matches. The confirm call still only happens in the else branch. The clear is still limited to backtracking == 0, so speculative passes never drop predicate state they are still using. The catch of Devart.Shell.SourceChangedException stays, so an edit that cancels a parse still unwinds quietly. I am not touching the lookahead tests themselves.

Other things to check as I go. Anything this file still needs from Devart.Parsers, such as IndexInfo, or from the PostgreSql constructions namespaces must resolve through the new usings or be dropped. The other parsers are also moving from input.Index() to the input.Index property and from List<String> validators to int[]. I should scan this file's unseen parts for the same patterns.

For tests, I want the project to compile with all partial parts of each parser merged. I also want a parse of a PostgreSQL script with a syntax error under SyntaxErrorRecoveryMode.Full to show that a skipped optional clause still keeps its token in the expected set. Finally, a completed parse should leave no predicate state behind in synpredHelper.